Remove-ads should no longer appear in the coin shop, and the restore button should stop asking the store to restore transactions. The platform test asserting how the dummy billing answers a purchase plus a restore no longer matches that behaviour.

Today the platform test boots the game, counts purchase failures and successes, and requests coinpackage04. It also requests a restore through BillingManager. It then expects exactly one failure, no success, unchanged PlayerCoins and adsAway false. With this change, GetAdsAwayStatus returns true, so remove-ads is not offered. ButtonCShopRestore will request item information instead of a restore. The test's restore step and its adsAway assertion would therefore pin a flow the game no longer uses.

I could rewrite the test around item information. But ShopTests already clicks a coin package in the shop and checks one failure, a hidden spinner and zero coins. So I am deleting this test rather than keeping a duplicate. ShopTests should pin the new shop: one item fewer than CoinShopItemCount, and item 5 reached after two right-arrow presses.